When a document number setting is updated, its default report template is not set the way it should be. The guard checks the setting's own Id instead of the template's Id. A template carrying a zero Id can be attempted, and whether a real template gets applied depends on an unrelated field. The template should change only when the DTO supplies one with a nonzero Id, and otherwise stay as stored.

In this update handler, most references are loaded when the DTO supplies them and set to null when it does not. The default report template is meant to be the exception, as the comment says: set it only when the DTO carries a nonzero Id, and leave it alone otherwise. The condition does not match that intent. It checks `DocumentNumberSettingDto.DefaultReportTemplate != null && DocumentNumberSettingDto.Id != 0`, so the nonzero test is on the setting's Id, not the template's. Any setting with a real Id that sends a template with Id 0 passes the guard. `_reportTemplateRepository.LoadAsync` is then called with 0, which probably loads nothing or fails.

The fix is to test `DefaultReportTemplate.Id != 0`, which can't throw because the null check runs first. I'll also reword the comment so it clearly says the Id belongs to the template. I won't switch to the null-assigning pattern the other references use, because keeping the stored template on a null DTO is deliberate. Tests should cover three cases: a template with Id 0 leaves the stored template unchanged; a null template leaves it unchanged; a template with a nonzero Id is loaded and assigned.